The splash scene has no automated check, so nothing catches a break in its sequence. We want a test showing that the Evsavo logo fades in and then out, that the ObmeRix logo fades in after it, and that the game then goes on to the title scene. A silent break here would leave players stuck at startup.

The title tests in this class start from the title screen and only check the menu, through the ToggleGroup of HUDTitleScene. The splash that comes before it is never run, so nobody would notice if its fades or its hand-off to "Title" stopped working. I want one test for this journey, J1, placed beside J2, that loads GameApp.SPLASH_SCENE_NAME and steps frames. Through HUDSplashScene it reads the alpha of the Image behind the Evsavo logo and the Image behind the ObmeRix logo.

The timing windows need care. After 2 frames Evsavo should still be fully transparent. After 150 more it should be past half opacity while ObmeRix is still at 0. After another 200, Evsavo is back to 0, ObmeRix is past 0.5, and the active scene is still "Splash". After a final 150 the active scene is "Title". I use loose thresholds (greater than 0.5) for the middle of each fade so the test does not break on small timing differences, and exact zeros only where a logo should be fully hidden. The frame counts probably depend on the splash durations, so I still need to check those.